Opening a project file builds whatever objects the file holds and only afterwards checks whether the result is a cell map. A file containing anything else should be refused with a SerializationException before any of it is built. Separately, row growth adds one row too many, so a freshly created project reports an extra row. The project-file tests should pin down both behaviours.

Right now `ProjectFileLoader.Read` opens the file and hands it to a plain `BinaryFormatter`. The result is then cast with `as CellMap`, and a null result is treated as failure. So a file holding, say, a `List<string>` is fully built before it is rejected. Leaning on that cast alone is too late. Instead I'll give the formatter a binder that accepts only the types a saved cell map is made of: `CellMap`, `List<RowInfo>`, `RowInfo`, `DeviceInfo`, `CellMapPosition` and `PLCEnums.DeviceType`. It matches on both type name and assembly name and throws a `SerializationException` for anything else. I'll also open the file read-only.

The risk is that the allowed list misses a type `CellMap` actually serializes. I still need to check its fields, and the existing save/NEW/LOAD round trip in this test must keep passing. The new test writes a `List<string>` with `BinaryFormatter` and asserts that `Read` throws `SerializationException`.

The row-growth fix also touches this file. `EnsureRow` called `InsertNewRows` with `row - LastRow + 1` rows, one more than needed. After NEW, the test expects 3 rows. With growth based on `NumberOfRows` that probably becomes 2, so the expectation changes to match.